The AxPriraVoSignatureDevice wrapper reads and writes the signature pad control's properties: Visible, Caption, Color, Enabled, PixelsPerInch, DrawRectangle, SensorIsTouched, Padsettings, the UID_* values and the rest. IPriraVoSignatureDevice does not declare any of them, so the wrapper cannot reach them through the interface. The Font getter is also declared as a plain method instead of a property. The interface should expose these as COM properties, each with its dispatch id, with strings passed as BSTR and with read-only values having getters only. That lets the host read and set pad settings and state.

At present IPriraVoSignatureDevice starts with the stock Font accessors under DispId -512. The getter is declared as a method, get_Font, and the put and put-by-reference accessors follow it. Before that there is nothing: none of the control's ordinary properties exist on the interface. The wrapper class expects to read and write them, and the event side is also being brought into line. The events interface declares OnCheckDialogTerminate with a ref bool, and the multicaster's OnCheckDialogTerminate is changing from out to ref to match. The method interface is the piece still missing.

I want real C# properties with explicit DispId attributes, not pairs of get_X and set_X methods. Properties are what the wrapper's property code uses naturally, and they map directly onto property-get and property-put dispatch calls. The stock properties keep their standard ids: Caption at -518, Color at -501 marked as stdole.OLE_COLOR and typed uint, and Enabled at -514. The control-specific ones get their own ids, from 1 through 17, then 39, 40 and 46, and 0xdb through 0xe2 for the pad and UID values. Strings get BStr marshalling on the return and, where they have a setter, on the parameter, so they cross as BSTRs. Values the control only reports get no setter: Active, AlignDisabled, VisibleDockClientCount, SensorIsTouched, Padsettings, FirstPad, NextPad, Biodata and the UID_* members. The enum-typed properties rely on TxActiveFormBorderStyle, TxPrintScale and TxHelpType, which probably already exist in the namespace. That still needs confirming.

Font is the delicate one. I turn get_Font into a read-only Font property and leave the by-value and by-reference put methods on -512 as they are, since assigning a font interface by value and by reference are distinct calls. I still need to check that a property getter sitting next to two methods with the same DispId behaves as intended. I also need to look at every caller that used get_Font(), most likely in the wrapper, and switch it to the Font property. Each wrapper property needs a look too, to confirm its name and type match the new declaration exactly.

A test should use reflection over IPriraVoSignatureDevice. It should assert each property's DispId and whether it has a setter, that the string members carry BStr marshalling on each accessor they have, and that Color carries the OLE_COLOR alias. It should also confirm Font is now a property getter on -512 alongside the two put methods. If a test host with the control is available, a round trip through the wrapper for Caption and Enabled would confirm that the dispatch calls actually reach the device.